The word-statistics class in this Module1 file does not build. Its routines read a long list of module-level values and call a two-string helper, and none of these are declared anywhere. The flag that decides whether an element is stored is reached through a modSecurity member name that does not resolve. The new developer report builds its text-length ranges with clStatWords, so this file has to compile before the reports can be written. The class's routines should otherwise keep the behaviour they have today.

Today clStatWords, in the Module1 partial module, reads and writes many module-level values whose names are hard to tell apart. They are integers, strings and booleans, and nothing in the project declares them. One of its functions, IlIIlIlIlIIlIIlIIlllIIll, is documented as returning whatever a helper gives for a fixed pair of module values. That helper, IlIIlIlIlIIlIIlIIlllIlll, is not defined either. Further down, the element-storing routine adds the element to its list only when a flag reached through modSecurity.IlIIlIlIIlIIIIlllIIlIIlI is True, and that member name does not resolve. So the file fails to compile, and everything that depends on it fails with it, including the developer report in the new reports file that creates a clStatWords for its length ranges.

The fix I want is as small as possible. I will declare the missing values as Public fields at the top of Module1, in this same partial module, so the class's existing code resolves them unchanged. I will type each one from how the code uses it: counters and indexes as Integer, flags as Boolean, texts as String. Each type still needs checking against every use. I will declare the helper as a Private Function inside the class, taking two strings and returning a string, so the callers compile without being rewritten. For the flag, I will point the reference at modSecurity.LicenseDetails, which is the object that actually carries that property. The other option the code suggests is to rewrite or delete the routines that touch these names. That would change the behaviour of a class the report relies on, and it would widen the change far beyond making the file build, so I am not taking it.

The edge cases follow from the defaults. Each new field starts at 0, False or Nothing until some code assigns it. Any routine that reads a string field before it is set gets Nothing and not an empty string. The helper body will just return Nothing, so IlIIlIlIlIIlIIlIIlllIIll also returns Nothing. Any caller that concatenates or compares that result has to tolerate Nothing. This is a limitation of the change, not a decision about what the function should mean, and I will mark it with a comment so it is not mistaken for real logic. The storing routine keeps its shape: when the flag is False, the call still keeps none of the counts it was given.

Because the fields are Public members of Module1, they share a namespace with every other partial of that module. I still need to check that no other file of the module declares one of these names, or a duplicate declaration will replace the original build error. I also need to confirm that LicenseDetails exists on modSecurity and exposes IlIIlIlIlIIllIlIlIlIIlIl as a Boolean-compatible property.

Nothing else in this file needs to change. The reports file, the range-report constants in the other Module1 partial, and the new tests arrive alongside this and depend on it compiling.

For tests, the useful check is end to end. ReportsTests runs a scan of a small source with a dictionary and -OPENREPORTHTML. It then checks that DeveloperSimple.html holds the run's counts for files, texts found, unique texts and translated. That test only passes if this class compiles and DeveloperReport can build its ranges. The test should pin those exact table cells, and also check that the named report is written and handed to the opener.